The Java-to-managed type map for the com/getrenrevan/taptargetview package still points at managed types in the GetRenreVan.TapTargetViewLib namespace. The binding's managed types now live under GetKeepSafe.TapTargetViewLib, so a lookup for TapTarget, TapTargetSequence, TapTargetView, its Listener, ToolbarTapTarget or ViewTapTarget resolves to names that no longer match. The map should resolve each of these Java classes to its type under the new managed namespace, so runtime type resolution keeps working.

The lookup lazily fills package_com_getrenrevan_taptargetview_mappings with "javaName:managedName" pairs and hands the array plus the requested class to Lookup. Each entry currently names a managed type under GetRenreVan.TapTargetViewLib. The managed namespace of the binding is changing to GetKeepSafe.TapTargetViewLib, so these right-hand sides must follow or resolution probably returns a type name that does not exist. The Java side stays com/getrenrevan/taptargetview. The Java library itself is not being renamed, so only the managed half of each pair changes. The array field name and the lazy-init guard also stay as they are.

I keep the entry order and count the same. Lookup may depend on the order of entries, possibly a sorted search on the Java name. The Java names do not change, so any ordering that depends on them is preserved. The nested type keeps its "$Listener" to "/Listener" form, with only the namespace prefix swapped. Elsewhere, the namespace declarations and any Register attributes in the binding's generated sources need the same rename, and that still needs a check so the map and the types agree. A test should resolve each of the six Java class names and confirm it maps to the GetKeepSafe.TapTargetViewLib type, the Listener nested name included, and that no GetRenreVan names remain.